On the folio label design form, choosing a printer, either by clicking a printer button or by loading a saved design, updates the "Impresora:" label, but the choice apparently doesn't reach the rest of the form that depends on the selected printer. The chosen or saved printer should be the one the form actually uses, so labels don't go to the wrong printer or to none.

Right now the form keeps the chosen printer name in a private field, nombre_impresora. It is set in two places. When a design is loaded, the name comes from Etiqueta_dise_impresora, and a DBNull becomes an empty string. When a printer button is clicked, objpanel_Imp_ClickBoton reads the DatosImpresora from the ObjetoPanel's Valor and copies objimp.nombre_impresora into it. The form also has a field called impresora, and code elsewhere probably reads that one as the selected printer. The name gets written to a field that is probably never read, so the label shows one printer while the rest of the form works from another value. I'll drop the extra field and write straight into impresora. Keeping both fields and syncing them would leave two sources of truth.

Both assignments and the doc and inline comments need to point at impresora, and the nombre_impresora declaration in the other partial file goes away. The DatosImpresora property with the same name is a different thing and stays. I still need to check that nothing else in the form reads the old field, and that impresora is a String, so the empty-string fallback for a null column still fits. A test should load a design with a stored printer, load one with a null printer, and click a printer button. Each time it should check that impresora holds the expected name, or an empty string, and that the label matches.